The test project carries several private copies of the same HTTP plumbing: one test class builds its own form postback and its own referer-aware POST, and another keeps a private helper for restoring site files. The copies drift from the shared fixture, for example in how they send cookies, referers and error bodies. The tests in that class should go through the shared site fixture like the rest of the suite, including the case that needs a Referer on a different host. They should check the same behaviour as before, so the suite has one way to talk to the site.

The class that tests the MVC portlet editor and the compilecode service has two private helpers. SubmitCompiling fetches a page, scrapes the ASP.NET hidden fields with a regex, resolves the form action and posts with a 20 second timeout. It swallows any WebException and then calls WaitForRestart. PostWithReferer always posts to /Default/Home. It sets the Referer verbatim, or leaves it out when given null, and reads the body even from an error response. Both hand-build an HttpWebRequest. The shared fixture already has Get, Post, PostBack and Submit for this work, and PostBack repeats the same hidden-field regex. That regex now appears in three places, since the multipart upload test has its own copy too.

The one thing the fixture cannot do today is the cross-domain check. Its request code always puts BaseUrl in front of the referer, so a Referer on a different host is impossible. That check needs the localhost form of the address. I plan to let Request use the referer as given when it starts with "http" and prefix BaseUrl otherwise. Relative referers in the suite all start with "/", so they keep working. With that in place, all four compilecode assertions and the saveeditortext posts become site.Post("/Default/Home", ..., cookies, referer).Body. The "direct web service call" case just leaves out the referer, and Request already skips the header when it is null.

For the compiling submit I keep what matters from the old helper. The compile into bin makes Mono restart the application at once, so the reply can be lost. I wrap site.Submit in a try that ignores WebException, then WaitForRestart, and leave a short comment on why. I still need to check two things. First, whether Submit's request timeout is close enough to the 20 seconds the old helper set. Second, whether Submit throws WebException or something else when the connection drops mid-restart. If it throws something else, the catch will not cover it. PostWithReferer read error bodies, so I also expect site.Post to return the body for non-2xx answers. That probably holds, since other tests compare Status, but I should confirm it.

The regex itself moves into one public static HiddenFields helper on the fixture. PostBack and the multipart upload helper then both call it, and a later change to the pattern lands in one place. The Restore class that another test class keeps privately moves next to Response in the fixture file as a public type, so any test can use it. Its behaviour stays as it is: copy with cp -a, then rm -rf and mv back.

I am also tidying overlap. The SaveEditorText test in the editor pages class checks compilecode errors, which this class covers more fully, so those assertions go and the test name says what remains. The About-page assertion comes out of the image-editor test, and that test gets a name to match. Two members-only tests gain a positive check that a signed-in editor does see the protected content, so the negative check is not passing by accident.

Tests should still show that compiling broken code returns the compiler message, and that valid code returns an empty body. A referer from another host must get "cross domain is not allowed", and no referer must get "direct web service call is not allowed". The saved controller, view and model files must match what was posted, and the expected dlls must appear in bin, or stay absent for broken code.